Two window tests, the level-up window and the new-hench info window, each spell out the same Facebook share flow step by step: tapping the share button, checking the social-reward request, checking the player can no longer claim, then answering with a coin reward and checking the coins and toast. Copying these steps means any change to how sharing or its payout works has to be edited twice, and the two copies can drift apart. I want both tests to describe this flow once and share it, with each test keeping its own window-specific checks.

Right now the hench info test clicks Button_postFacebook, takes the FN_ID_GET_SOCIAL_REWARD call from WindowKit, asserts that the rewardType in its body is RewardCoin_Facebook_Post, asserts that Player.OkToSocialReward is false, then feeds a success result with 5000 reward coins and checks Player.Coins rises by 5000 and that the log holds the 100_DESCRIPTION toast. The level-up test runs the same click, request and payout steps, but between the request and the payout it also asserts that the social reward panel, found through Label_socialReward's parent, is hidden.

That extra check stops me from folding everything into one helper. I'll split the flow in two instead. The first helper takes the window, taps the share button, makes the request assertions and returns the call. The second takes that call and pays it. The level-up test can then ask, check its reward panel is hidden, and pay. The hench test just chains the two. A single helper with an optional callback would also work, but two named steps read more plainly. Passing UIWindow lets either window use the ask step, since both are clicked through kit.Click by button name.

The rest of the level-up payout falls outside the part I'm moving, so I need to check that it matches the hench copy, including the toast assertion, before the second helper takes it over. If it checked more or less, that difference should stay in the level-up test. Nothing outside this file changes. Both tests should keep asserting exactly what they did before, in the same order, so the request shape, the lost claim flag, the hidden panel and the 5000-coin payout stay pinned down.